The towers show no standards today: after the data file loads, each tower's blocks keep empty fields, so there are no mastery materials, hover details or test results. Each tower should hold its own grade's standards, one per block, in file order.

Right now LoadStackData on TowerController is an empty method, so the blocks never receive any data. The game manager fills DataList from the file but does nothing more with it. I'll have the game manager split DataList into sixth, seventh and eighth grade lists by exact grade string. After that it calls LoadStackData on every TowerController it finds. Each tower then looks up its list from its own grade number. Grade 6 and 7 get their own lists, and anything else falls through to the eighth-grade list. The tower copies each record's fields onto the BlockScript at the same index.

I'm pairing by index rather than matching on ids because the wanted order is simply file order. The loop stops at whichever of blocks.Length or the list count is shorter, so a mismatch won't throw. The tests should check that each tower's block fields equal its grade's records in order, with three per grade in the sample file. They should also check that materials, hover, detail text and test-my-stack behave correctly once the data is present.